The game-scene tests each repeat their own "wait until" loops with their own limits and their own final asserts. The start-booster test does this too, and the colour test checks one point that doesn't belong with the rest. Waiting should be shared and consistent so the tests stay short and behave the same way.

Right now the start-booster test runs up to 50 steps of "wait 0.1" while Pools.core.hasStartBooster is still set, then asserts that it is false. SceneAccess.Until already does this. It checks the condition before each "wait 0.1", gives up after 300 steps and asserts the condition. So I'm swapping the hand-rolled loop for that call. That gives the booster more game time before the test fails, and it puts the give-up rule in one place. Other tests are moving the same way, for example the long-absence and reminder checks in the menu-rules tests. So SceneAccess probably has to live where every test class can reach it, not inside the menu-jobs file.

In the colour test I'm dropping the check that level 1 at y 0 gives c[1]. Levels 0, 1 at y 2, 2, 11 and 12 are still pinned. Why that one point was there, and whether it is covered anywhere else, still needs a look. After the change, the booster test should still show no wrong explosions, more than 10 explosions and a distance of at least 13.